The UltimateDesigner control misbehaves in a few edge cases. The Delete, Insert and Ctrl+V keyboard shortcuts trigger delete, add and clone even when the matching toolbar button is disabled, so users can run actions the UI means to block. Cloning a column or row whose element has no dimension throws a null reference exception. Deleting keys can also crash when a column or row has no formula. The shortcuts should respect the buttons' enabled state, and cloning and deleting should work on entries without a dimension or formula.

The key handler maps Delete, Insert and Ctrl+V onto BtnDelete, BtnAdd and BtnClone by raising Button.ClickEvent on them directly. Raising the routed event this way skips the button's own IsEnabled state, so a shortcut fires the click handler even when the button is greyed out. That is the bug. I'll check each button's IsEnabled before raising the event, and still set e.Handled = true in every branch. Keeping that unconditional means a blocked shortcut is consumed quietly and doesn't fall through to anything else, for example a Delete reaching an editing cell. I'm staying with the raise-the-click approach and only adding the guard, because routing everything through commands would be a much larger change.

In the clone path, newClonedCol.Element.Dim is deep-copied from mapColRow.StarUltimateColRow.Element.Dim with ProtobufHelper.Clone, and then Dim.Elements is read. If Element or Dim is null, this throws. I'll wrap both copies in a check on Element?.Dim != null. When there is no dimension, the clone simply keeps whatever Dim it already has. That is probably fine, but I should confirm what newClonedCol.Element looks like at that point, because the assignments dereference it and it may need to exist. I'm leaving unchanged the case where Dim exists but Elements is null, since Clone presumably handles that.

In the delete-validation loop over abcToDelete, starUltimateColRow.Formula.Contains(abcCol) throws on rows with no formula. Guarding it with string.IsNullOrEmpty is the natural fix, because an empty formula can't refer to any deleted key.

Tests should cover four things. Pressing each shortcut with its button disabled must not invoke the handler and must still mark the event handled. Cloning an entry with a null Element or Dim must not throw. Deleting a key while some rows have a null formula must run, and the error dialog must still appear for rows whose formula mentions the deleted key.